When a fleet targets a port defense and the source ends up 75 or more units from the first defense on either axis, coordinate generation keeps calling itself with identical inputs and never stops, which hangs or crashes the action. It should settle on valid coordinates and finish.

Today CoordinateGenerator in FleetToPortDefenseTargetActionLogic, after computing compoundedX and compoundedY, calls itself again with firstRun false whenever either absolute value is 75 or more. Because firstRun false keeps the existing source and nothing else about the inputs changes, the second call computes the same offsets and takes the same branch. If the distance is large once, it stays large forever, and the recursion runs until the stack overflows. The doc comment says this outright.

The smallest fix is to make that retry a first run. A first run puts the source on the defense, so the next pass should measure a distance under 75 and return. That keeps the one retry and avoids adding a loop counter or cap. FleetToFleetTargetActionLogic has the same pattern and needs the same change, and both doc comments need rewording. A test should give a source that starts far from the first defender and assert that the call returns once, with the source placed on the defense.